Two run bugs need fixing. Starting a new run keeps the previous run's breakroom challenges, so challenges pile up across runs instead of matching the current run. The HUD timer's sub-second part also prints raw milliseconds, for example "500" for 1.5 seconds, where it should show two-digit hundredths, "50" for 1.5 seconds and "05" for 1.05.

In DA_GameRunManager, StartRun calls base.StartRun and then loops over Data.breakroomChallenges, creating an instance of each and adding it to the breakroomChallenges list. Nothing empties that list first, and its own doc comment admits it. A second run therefore still holds the first run's instances plus fresh duplicates. I'll clear the list right after base.StartRun and before the loop, and update the comment. Clearing inside StartRun covers every path into a new run. Anything that holds on to an old instance, and how a loaded save refills this list, still needs a look. A test should run StartRun twice and check that the count equals Data.breakroomChallenges.Count.

GetFormatedRunTimerMillisecond formats TimeSpan.Milliseconds with D2. That only pads to at least two digits, so 500 ms prints as "500". Dividing by 10 before D2 turns the 0–999 range into 0–99, always two digits, which gives "50" for 1.5 s and "05" for 1.05 s. Float input may come out a hundredth low, for example 1.05 giving 1049 ms and so "04". Tests should pin 1.5, 1.05, and a whole second giving "00".